The Outlook add-in has no working startup path. Its services are never built or made available, so the managers can't find one another, the ribbon can't leave its disabled state, and new compose windows aren't tracked for attachment handling. User-action metrics also use a result value that no longer exists (probably `Fail`), while the other add-ins report failures as `Error`.

Outlook should start the way Word, PowerPoint and Excel do:
- services ready before the ribbon is usable
- earlier crashes reported
- a signed-in user fetched
- each mail being written tracked and cleaned up on close
- failures reported with the same result value as the other add-ins.

Today this part of `ThisAddIn` carries `InvokeFuncOnMainThread` and the user-action metric handler, and little else. Nothing here builds the data store, Box client, authentication, message, metrics or view managers. The metric handler sets `Result.Fail` on error. The PowerPoint add-in is moving its failure value to `Result.Error`, and Excel already uses it, so `Fail` is probably no longer a member. I'll switch Outlook to `Result.Error` so all four add-ins agree.

For startup I'll follow the shape the other add-ins are getting. I'll create each service in the order its constructor needs it, passing the earlier instances in explicitly. A small generic helper will register every instance in both the SimpleInjector container and `ServiceLocator.Instance`. Both are needed because the ribbon resolves from the container, while the managers look one another up through `ServiceLocator`.

I considered letting the container auto-wire constructors. The managers' hidden `ServiceLocator` lookups happen at construction time, though, so a fixed explicit order is easier to reason about. Unlike Word, I won't new up the container or a synchronization-context form here. Where `container` is created for Outlook, and whether the form is needed, still needs a look. Instead I'll capture an `AsyncOperation` on the UI thread, since links are written into mails there.

The ribbon has to stay disabled until the services exist. I'll expose a flag that is true until startup finishes, and call `_ribbon.ConfigureManagers()` and then `EnableRibbon()` at the end. I need to confirm those ribbon methods exist and that `_ribbon` is assigned before startup runs, probably when the ribbon object is created.

The crash check has to read the "closed successfully" flag before writing false to it. Otherwise every launch would look like a recovery from a crash. Only a clean shutdown sets the flag back. If the stored login is still valid I'll call `FetchUser` so the user is known before the first action. `SetDoNotDisableAddinList` and the metrics interval carry over as before.

Event hooks have an edge case. Subscribing to `ItemSend` and `NewInspector` will be re-run whenever a dialog closes, so each handler must be removed before it is added, or a second call would double every send. For `NewInspector` I'll only act on a `MailItem` that isn't sent and isn't already in `_mailItemToManagerMap`. Reopening the same draft in another window must not create a second `ComposeManager`. Each manager gets the attachment hook, the close hook and the user-action hook.

The removal path does the reverse. It cancels uploads, closes the upload dialog, unhooks all three handlers, and only then drops the map entry, so a closed mail leaves no live COM event references. `Application_ItemSend` and `Inspectors_CloseInspector` must already exist and should route through this removal; I'll check that. The now-unused using directives can go.

Tests should pin down four things:
- Subscribing twice still yields a single `ItemSend` invocation.
- A second inspector on the same mail creates no second manager.
- Removal unhooks `BeforeAttachmentAdd` and empties the map.
- The ribbon stays disabled until startup completes, and a failed user action records `Result.Error`.